Several small bugs in the ship code need fixing together. Kill-reward damage credited to the player (or a guarding mercenary) is over-counted when a hit breaks through the shield. The persistent shield damage text shows the whole hit even when part of it reaches the hull. Ship lean ignores its own clamp. Thruster sound setup fails when the audio child is inactive. Cleaning invalid cargo skips entries. A heatsink's weapon-cooling bonus is lost on recalculation. Each should behave as its surrounding code and comments intend.

The damage path in SpaceShip adds the whole `dmg` to `dmgByPlayer` whenever the dealer is the player or an `AIMercenary` guarding the player. This happens in the shield-handling section. When the hit overflows the shield, the remainder goes on to the hull, and Entity probably credits that hull part as well. The overflow is then counted twice and inflates kill rewards. I want SpaceShip to credit only what the shield can take, `Mathf.Min(dmg, stats.currShield)`, and leave the hull's share to Entity. I still need to confirm in Entity that it really adds the hull portion for the same dealers, so the two halves sum to the real damage. A repair hit remains excluded, as now.

The floating text in the same area is inconsistent. The non-persistent branch already prints `stats.currShield`, and the comment says the overflow to the hull shows its own text. The persistent branch (`textMode == 2`), however, passes the full `dmg`. I'll pass `stats.currShield` there too, so both modes show the same shield figure and the overflow isn't shown twice. Both of these changes rely on `stats.currShield` still holding the pre-hit value at that point, which I should double-check against where the shield is reduced.

The lean code computes `dif`, clamps it to ±1 inside the under-10-degree guard, and then ignores it. It adds `(lastYRotation - tf.eulerAngles.y) * 2` instead, and the existing comment even admits the clamp is unused. Using `dif * 2` makes the clamp take effect, so each frame adds at most 2 to `leanValue` before the existing `maxLeanValue` cap. The comment should describe the new behaviour rather than the old quirk.

Thruster audio uses `GetComponentInChildren<AudioSource>()`, which skips inactive objects. If the thruster's audio child is disabled, that call returns null and the pitch or volume assignment throws. This affects the thrust update and `AdjustSounds` from the options menu. Passing `true` for includeInactive finds it regardless. Other `GetComponentInChildren` calls in the project that hit the same problem, such as the crafting UI texts, get the same treatment.

In the invalid-cargo cleanup, `cs.cargo.RemoveAt(n)` shifts the next entry into index `n`, and the loop then moves past it. With a forward-counting loop, I'll decrement `n` after removal so the shifted entry is examined. I should check that the loop really counts upward; if it counted down, the decrement would be wrong. I also need to make sure that `shipHasInvalidItem` and other code after the removal don't use `c` or index `n` in a way the decrement would break.

The weapon-cooling reset to `baseWeaponCooling` sits late in the recalculation, after equipment effects are gathered. A heatsink that adjusts `stats.weaponCooling` in AfterShipUpdate is probably overwritten by it. I'll move the reset up with the other resets at the start, next to `baseEnergy`, so it happens before equipment touches the value. Related to this, toggling buffs like the heatsink should ask the player's ship to recalculate, which BuffControl now does on start and stop. Tests should cover these points:
- a hit exceeding the shield credits exactly the real damage in total;
- a yaw jump of several degrees adds only 2 to lean;
- two adjacent invalid cargo entries are both removed;
- an active heatsink's cooling survives a full recalculation.